When a new Tai Xiu round starts and the dealer shakes the disk, each seat's win/loss figure from the last round should disappear right away. It should not depend on the rest of the round reset finishing first, so players never see stale results.

Today DealerShakeDisk hides the dice, then resets myBets, txtMyBets and txtTotalBets per bet slot. Only at the very end does it blank each seat's txtWinLose text. The seat clearing therefore depends on everything before it completing. If any earlier step stops the handler, for example an index or missing-object problem in the bet reset (I still need to check the part of the method between the dice loop and the bet loop), the old wins and losses stay on screen into the new round. I will move the seat loop to the top of the handler so the results go first. I will also add a short summary comment saying a new round clears the dice and the last round's results. The alternative is to guard each later step, but that spreads the fix around and still leaves the order fragile.

The behaviour otherwise stays the same. The same seats are cleared, with the same Find("txtWinLose") lookup, and the dice and bet texts are reset as before. One edge case is a seat that lacks a txtWinLose child. Find would then return null and the handler would stop before hiding the dice, which is worth a check. A test should drive a round to its result and confirm a seat shows a signed win/loss. It should then let the next shake arrive and assert every seat's txtWinLose is empty, alongside hidden dice and zeroed bet texts.